A standalone licence key (a licence line) typed into the activation entry box is not sent to the licensing client. Only the separate licence key field and its Install command install licence lines. Entering a standalone key in the activation entry should install it the same way, and any refusal should appear in the information bar.

`InstallLicence` currently takes no arguments. It reads the `LicenceKey` property itself, trims it, falls back to an empty string for null, and passes the result to `LicenseService.InstallNetworkLicense`. A refusal is shown in the information bar. That ties the method to the licence key text field, so the activation entry flow cannot reuse it for a key it already holds. I want the entry handling, when the key mode is `LicenseMode.AccessKey`, to call the same install path with `entry.Key`.

I will make the key a parameter. `InstallCommand` becomes a lambda that passes `LicenceKey?.Trim() ?? ""`, so the field's null handling and trimming stay as they are. Another option is to copy the entry into `LicenceKey` before calling. I'd rather not, because that property is bound to the UI and would overwrite what the user sees in a different field. The entry path passes `entry.Key` as it is, so whether that key is already trimmed still needs a look. The error handling inside the method stays the same.

A test should enter a standalone key through the activation entry and assert that `ErrorMessage` reads "Failed to install licence line : {key} - License mode is not network" and that the information bar is in the Error state. It should also confirm that a blank entry is not taken.